The comment above the row-filtering loop says the dropping rule matches "DoOperation and DoCompare" without saying which type those belong to. In this types namespace that reads ambiguously. The comment should name Matrix so a reader knows exactly where the matching behaviour lives.

The loop builds rowList from newRows. It keeps a row of length one. It also keeps a row when any of positions 1 to 3 is non-empty, and it keeps rows too short to have those positions. A row of four or more elements whose positions 1 to 3 are all empty is treated as referring to the whole row and is dropped. The comment explains this and points to DoOperation and DoCompare as doing the same. Those method names probably exist on more than one runtime type, so the bare reference is unclear. The intent is Matrix's versions, and the text should say so.

This is a comment-only edit. The filtering condition and rowList stay as they are, so behaviour does not change and no test is needed. I should still check that Matrix's DoOperation and DoCompare really apply the same dropping rule, so the comment stays accurate. The other files in this change still need their own review.